The clock-sync code in NetworkTime writes its packet headers from a packet-type enum nested in MultiplayerManager. The rest of the game's networking is moving to one shared packet-type list. That nested list no longer fits, so time-sync headers could fail to compile or come out inconsistent with the other packets. NetworkTime's clock-sync packets should use the same shared header identifiers as every other packet.

Right now NetworkTime writes the header of its clock-sync traffic as an int cast from MultiplayerManager.PacketType. It uses timeRequest both for the client's outgoing request and for the host's reply. It uses clockSyncComplete for the completion packet, which it sends over the reliable channel. Other scripts are moving to a shared top-level PacketType with upper-case names, such as PRE_SPAWN_OBJECTS, SPAWN_OBJECT, TAUNT, SCORE and CRASH. So the nested enum is out of step with them, and probably will stop existing.

I will point the request and the host reply at PacketType.TIME_REQUEST, and the completion at PacketType.CLOCK_SYNC. The body stays the same: iteration count, then timestamp, in that order. Keeping one enum rather than a second nested copy means sender and receiver cannot disagree on the integer values. I still need to check that the receiving dispatch, probably in MultiplayerManager, switches on the same shared values. A useful test would pin down ByteStream round-tripping, so that an int header followed by its payload reads back in the order it was written.